Several UI test classes each carry their own private copy of the same helpers: one finds the topmost modal page, another walks an element and all its logical descendants. The copies can drift apart. Each of these helpers should be defined once and shared by every test class that uses it.

PushTests declares two static helpers of its own. TopModal returns the last page on Application.Current.MainPage.Navigation.ModalStack, or null. All yields an element followed by its logical children, recursively, through IElementController.LogicalChildren. CallTests has the same pair. UiTests, JobsTests and StartTests each have their own TopModal. The duplication is the whole problem. Nothing here behaves wrongly today, but a fix made to one copy would not reach the others.

I'll make both helpers public statics on the UiApp fixture, next to WaitFor, with doc comments. That file then needs System.Collections.Generic. Each test class imports them with using static SoldeTor.Tests.UiApp, so callers such as CallView still write TopModal() and All(top) without a prefix. I prefer this to a base class because the classes already depend on UiApp as a fixture. Next I delete the local copies. I must remove every one, or the unqualified calls would probably still bind to the local copy and the duplication would stay. No new test is needed. The existing push, call, jobs and start tests should compile and pass unchanged.